On associations that have an association class, the links made through a link object's inner ends are not mirrored on the association's own end of the class they point to. The other side therefore shows a stale or missing link. Links set through the link object should appear on the related object's main association end.

Today MainOppositeEnd returns fAssociationEnd.OppositeEnd as it is. For an ordinary association that is the end whose controller has to mirror a link. For an inner link of a link object, though, the opposite end belongs to the link-class association. The mirroring then lands on the association-class end rather than on the real association end of the target class. The new indirect single-link controller and the link-object list controller expect the main end's controller to receive these calls and to keep the related-object slot and the link-object slot in step. So I resolve to OppositeEnd.EcoAssociationEnd.MainAssociationEnd. For plain associations this is probably the opposite end itself, so they should behave as before. I need to check that MainAssociationEnd is always set, including for ends that are not link-related.

MainOppositeEndController is documented as null while the opposite end is derived or not navigable into the cache. I should make sure whatever fills it now uses the main end and that this null case still holds. A test should set a link object's inner link and check that the target object's association end lists the related object. It should also check that ordinary associations are unchanged.